Picking a date preset in the "Fecha inicial" combo with the mouse leaves the application unusable. After I open the drop-down and click an entry such as "año", the list closes, but the keyboard still belongs to it. The next key or click is handed to that closed list and the program ends. Choosing a preset with the mouse should give the keyboard back to the form, so searching can go on normally. The chosen preset should then be stored with the search and used at the next start.

The test for stored parameters never goes through the preset drop-down. It searches with the default preset and checks that `ParametrosAlmacenados.FechaInicial` is 1. Before opening a second `Form1`, it writes 2 into the stored value by hand. So the real path, where a user picks a preset from `cboFechaInicial`'s list with the mouse, is never exercised. That path is where the failure lives. The list's mouse click closes the `desplegable` drop-down, but the list apparently keeps the keyboard capture. The message loop then routes the next input to the closed list, and the program ends. The fix probably belongs in how `ComboBoxEdit` handles a click in its list, so that capture is released when the drop-down closes. I still need to look at where capture is taken and check that keyboard selection gives it back the same way.

I want the test to follow the user's steps rather than setting state directly. It presses the combo's button, takes the `ListBox` hosted in the drop-down's first item, selects index 2 and raises `OnMouseClick`. Right after that, it asserts that the non-public static `Application.KeyboardCapture` is null, which pins the release of capture itself. It then types the importer name and presses Enter on `cboDestinacion` as before.

Because the preset now comes from the click, the stored value checked after the search becomes 2 rather than 1. The manual assignment before opening the second form goes away. The existing check that the new form's `dteDesde` starts on January 1st of the current year then proves that the clicked choice was saved and reused. The rest of the test, including the 1899 date warning, stays the same.